The text box option view model has no way to be built with a label, a journal action name and an active-state source, so its label, text box and journaling stay unset and the option cannot show or record input. A working, labeled, journaled text box option is needed.

The class declares a readonly `_hasIsActive` and a `_disposed` flag, and already has a `JournalAction_Execute` handler. But nothing sets those fields, builds the label and text box, or subscribes the handler to a journal action. Because the fields are readonly, they can only be assigned in a field initializer or a constructor, so a constructor taking the label, the journal action name and the `IHasIsActive` is the natural fix, not lazy setup in a property. In it I create the two `Flag` guards, create the `JournalExecutableAction` from the given name and hook `Execute`, and build the Melmedex label and text box view models. I subscribe `TextBoxPropertyChanged` and expose both through `Options`, label first.

Sibling option view models and drivers are getting similar constructors at the same time. Their callers probably need a look to confirm they pass the right journal action names. A test should check that `Options` holds the label and then the text box, that the label text matches the argument, and that firing the journal action reaches `JournalAction_Execute`.